The main roaster form does not hang together. The serial port component is declared under one name but used under others. The form's load, closing and closed handlers, and the serial receive and connection-changed handlers, are never wired to their events. The connect and disconnect logic is reached through several different routine names. The form should compile, react to its own and the port's events, and reset connection state the same way everywhere.

Right now the partial class declares the port as SP, while the load, send, receive and connection code refers to ZylSerialPort1 or expects SerialPort1. None of frmMain_FormClosing, frmMain_FormClosed, loadSettingsForm, Device_Received or SerialPort_ConnectionChanged has a Handles clause, so with WithEvents fields nothing routes events to them. That means shutdown never stops tmrRoast, never hides lblStopRules and never resets Currstate to NotConnected. The connect/disconnect work is called as disableAllButtons, Closeport, Device_Connect, SetConnectionStatus and ConnectedToMachine. I'll settle on a single name, SerialPort1, and one routine, ConnectPort. I'll add Handles Me.FormClosing/FormClosed, MyBase.Load and SerialPort1.Received/ConnectionChanged rather than wiring the events by hand with AddHandler, because the fields are already WithEvents.

The closing handler keeps On Error Resume Next, so a failure partway through still lets the form close. loadSettingsForm calls ConnectPort with only one argument, so I still need to check that the remaining parameters are optional. tmrRuleTemp also becomes tmrTempControl, and I need to confirm the declaration matches. A test should check that closing the form disables tmrRoast and leaves Currstate at NotConnected, and that a received identification line reaches ConnectPort.